The message, design-parameter and strength tables in the piles-and-piers report have no documented construction. Nothing says what each table is titled or which columns it gets. I want each of these tables' setup documented and kept in one readable place, so people extending the report know each table's shape.

MessageTable<T>, ParametersTable and StrengthTable<T> are declared here as plain classes, and their readonly fields (mGetItems, mData, mParameters, mTemplate and so on) are set at construction. I want the constructors grouped in a companion file with summaries, away from the row-building code. Declaring the three classes partial lets that second part sit in the same namespace. C# allows readonly fields to be assigned in a constructor from another partial part, and the generic parts need not repeat the BaseData constraint. I also need to check where these tables are constructed today, so no constructor ends up defined twice.

Some details a test should pin down. MessageTable's title joins element and kind plus "s", so "Pier" and "Error" give "Pier Errors". ParametersTable is titled after the data name, has three columns and hides its column headers. StrengthTable always adds the element, Result Case and Reference columns. It adds Demand and Capacity in the template's unit only when AddDemandCapacity holds, then a unitless Unity column and a Details column.